The Bybit OHLC fetch asks for one-minute candles, so the open, high and low it reports cover only the latest minute, not the trading day. Users need daily figures, counted from 00:00 UTC (09:00 KST), with the close being the last price. The HttpClient created for the fetch should also be disposed once the fetch is done.

The method in BybitAPI builds a kline URL for each instrument with interval=1. It starts one Task.Run per symbol and reads only the first row of result.list, parsing start time, open, high, low and close from strings. With a one-minute interval, that first row is the current minute's candle, so the "high" and "low" are nearly meaningless for a daily view. Switching the interval to D makes the first row the daily candle open since 00:00 UTC, and its close is still the last price. That keeps the parsing path unchanged and avoids summing many minute rows. I also update the comment so it says which candle the first row is.

The HttpClient here is created with plain var and never disposed. Declaring it with using ties its lifetime to the method. This probably only works if the method awaits all the tasks before it returns, so I should confirm that, because disposing the client while requests are still running would break them. A test should check that the request carries interval=D and that the first row's open, high, low and close are mapped in that order.